The permissions settings menu carries some leftover clutter. Its cancel handler fetches the current profile into a local that is never used, and the save-button label is set through a redundant cast. These should be cleaned up with no change in behaviour, to cut compiler warnings and noise.

In OnCancel I fetch PersistenceManager.Instance.CurrentProfile into a local called profile. Nothing in the method reads it. The reset only reassigns the toggles, such as isDbSavingAllowedToggle and isDbSavingAllowedViaWifiOnlyToggle, from gameSettings. I'll drop the local. Removing it also drops the read of the CurrentProfile property. That's harmless only if the getter has no side effects worth keeping, which is probably true but worth a quick glance at PersistenceManager.

Further down, the third button's label is set by casting GetComponentInChildren<TMPro.TextMeshProUGUI>() to TMPro.TMP_Text before assigning text. TextMeshProUGUI already exposes text through TMP_Text, so the cast adds nothing and I can assign directly. Behaviour stays the same: the first two buttons are still destroyed and the remaining one still reads "settingsMenu_Save". No other file needs to change. A test that cancels after flipping toggles, then checks they revert to the gameSettings values, would confirm nothing regressed.